The cat crew is fixed when the scene starts. If the game mode changes afterwards, for example when master mode turns on after a win, later games still use the old set of cats. Each new game should use the crew that belongs to the mode in force at that moment.

Right now CatSpawner.Start copies the result of gameController.LoadCatPrefabs() into catPrefabs once, and currentCat indexes into that copy. Nothing refreshes the list afterwards, so a mode change made during the session never reaches the spawner. Calling LoadCatPrefabs in Start also ties the spawner to GameController's setup order. The crew probably depends on the loaded settings, and Start may run before the mode is settled. I am moving that loading into GameController's Start: LoadGameSettings runs first, then LoadCatPrefabs, so the crew is built from settings that are already loaded. Start then just copies gameController.catPrefabs as an initial value.

The real refresh goes in InstantiateCat. I take a fresh copy from LoadCatPrefabs there, since that is where a game's cats come from. I still need to check that InstantiateCat runs only when a game starts and not for every cat. If it runs per cat, reloading would rebuild the list under currentCat while a game is in progress. A test should win a game so master mode turns on, start another game, and check that the spawned cats come from the master crew. After the scores are cleared, the normal crew should come back.